Many UI tests log in a user who has nobody to rate, then dismiss the Rate tab's "All caught up!" alert. Each test repeats the same two-line sequence. If that arrival text or alert ever changes, every test needs editing. Fold the sequence into one shared step.

The NotificationsTests cases, and similar ones in SelfRatingTests, SettingsTests, MyRatingTests, ApiFailureTests and ProfileTests, all log in the same way. They call LogIn(name, arrival: "That's all folks!") and then Answer("All caught up!", "Got it!"). That is the path for a fresh user with no one left to rate. The Rate tab lands on its end-of-list message and raises an alert that must be answered before the test can switch tabs. The duplication exists only because there was no shared helper for this case.

I'll put a protected LogInAlone(name) on the AppTest base class. It wraps exactly those two calls, and a doc comment says it is meant for a user with nobody left to rate. I'll keep LogIn itself unchanged so tests that arrive elsewhere still work. Then I'll switch every call site across those files to the helper.

This is a pure refactor, so the existing tests are the check. They should pass unchanged. In the notification ones, the same "No notifications yet" and "just now" text should still be seen after navigating to Settings → Notifications.